In the workflow dialog, adding a stage's executors to the selection throws an exception when no executors have been selected yet. It should work on a fresh dialog too, so users can add a stage's executors without first picking executors some other way.

The handler converts the index to an int and takes the stage at that index minus one. It then unions the stage's TaskExecutorItem entries from OrgUnitItems into _selectedExecutors and assigns the result to SelectedExecutors. The existing comment admits that _selectedExecutors stays null until SelectedExecutors has been assigned once, and Union throws on a null source. So the first use, before anything sets the selection, crashes. The fix is to treat null as an empty selection at this call site. Union with an empty list gives just the stage's executors, without duplicates.

Initialising the field where it is declared would also work. I'm not doing that, because other code may depend on null meaning "never assigned", and that still needs a look. A local coalesce keeps the change small. The comment should also say what now happens on null. Tests should cover a null starting selection, which should give exactly the stage's executors. They should also cover an existing selection that overlaps the stage, which should keep each executor only once.